The help URI constant for New-RASSession is named with a stray "2" suffix, so it breaks the naming pattern every other cmdlet help constant follows. I want it renamed to match the others, keeping the help link unchanged for users.

Right now the New-RASSession cmdlet's attribute sets HelpUri to Constants.NewRASSessionHelpUri2. That constant is built as HelpBase + "New-RASSession", the same way its neighbours NewPAHelpUri and NewRDSHelpUri are built. The resolved link is fine. The only problem is the unexplained "2", which makes it look like there is a first version somewhere. It also makes the constant harder to find by the usual naming convention.

I'll rename the constant to NewRASSessionHelpUri and update the cmdlet attribute to use it. The value stays HelpBase + "New-RASSession", so users get the same help target. Because it's a const, any leftover reference to the old name will fail to compile. I still need to search the project for other uses of NewRASSessionHelpUri2 and check that no NewRASSessionHelpUri already exists. A useful test would assert that the cmdlet's HelpUri still resolves to the New-RASSession help page.